The FDM reports handler file in SystemController no longer builds against the current shared libraries. The enums it uses have renamed members: discharge write granularity, alarm types, write types and hardware types. It also still imports the V_Utils and V_DATA namespaces, and its HardwareStartupConfig references are not resolved cleanly. I want the file brought in line with the present names so it compiles again. Every discharge write, baseline date update, coefficient write and firmware upgrade path should still reach the same device operation and the same business-object field as before.

This handler does several jobs. It dispatches discharge write requests by granularity to the matching FDM_DataDefintionClass.Discharges writer. It updates baseline dates on string business objects by alarm type. It picks which strings a request affects by write type. It drives SAM and BAM firmware upgrades by hardware type. Every one of those branches uses enum members that the shared types have since renamed, so the file fails to compile. The sibling files I'm updating show the same pattern: Enum_AlarmType, EnumSamDeviceType and others have moved to new member names.

The discharge granularity members are the least obvious to map, so I match each one to the writer it already calls. AlarmEnables goes to Write_DischargeAlarmThresholdEnables, so it becomes OperationalParams_AlarmThresholdEnables. Thresholds drives the cell, overall and current log thresholds, so it becomes OperationalParams_DeviationStorageThresholds. TriggerEnables calls Write_DischargeAlarm_Trigger and becomes OperationalParams_DischargeDetectionMethod. PeukertNumber writes PeukertConstant and becomes OperationalParams_TimeToGo. The case bodies stay as they are. Only the labels change, so each request still reaches the same device write.

For the baseline switch I map each old alarm name to the new member whose meaning matches the Data field it already sets. CELL_VOLT_LOW/HIGH become LowCellVoltage/HighCellVoltage, and CELL_TEMP_* become LowCellTemp/HighCellTemp. AMBIENT_TEMP_* become the ambient temperature members. INTERCELL_CONN_LOW/HIGH become LowCellResistance/HighCellResistance, because the fields are Date_CellResistance*. INTERCELL_HIGH and INTERTIER_HIGH become HighIntercellResistance and HighIntertierResistance. This lines up with how the baseline date reader maps the same members in the other file. Hardware types follow the same rule: UXSM becomes SAM and UXBM becomes BAM. That affects the Update_All_SAM and Update_All_BAM flags, the cache firmware version update, the BAM VOW refresh and the wait loop.

The write type check is the one I'm least sure of. Enum_WriteType.String becomes enSingleString in both the baseline and coefficient handlers, but the comment above the first one says the String write type targets every string of the battery. The branch body still calls FindStrings(pRequest.BatteryID) for all strings. I need to check the enum definition to confirm that enSingleString really is the renamed String member and not a different value. If the name and meaning have drifted apart, the comment or the branch may need attention separately.

On imports, I'm dropping V_Utils and V_DATA, which probably no longer exist in the referenced assemblies. V_ErrorCodes is still used, so I need to confirm it resolves through one of the remaining namespaces. I'm also adding an explicit alias, HardwareStartupConfig = BLayer.HW.HardwareStartupConfig. With both BLayer.HW and BLayer.HW.HardwareStartupConfig imported, the bare HardwareStartupConfig.HardwareType qualifier is probably ambiguous or resolving to the wrong symbol. The alias pins it down without rewriting every use site, and I'm adding the same alias in the other SystemController files that use it. Enumerating every enum and renaming the whole hierarchy would be broader than needed, so I'm keeping to label renames.

To pin this down, a test should check each of the four discharge granularity members and confirm it calls the matching Discharges writer. For each alarm type it should confirm that the right Date_* field on the string gets BaselineDate and the others stay untouched. For upgrades, SAM with AllSAMBAMS should set only Update_All_SAM, BAM only Update_All_BAM, and either type with AllSAMBAMS false should set neither. Write type selection should also be checked against the documented all-strings versus single-string behaviour.